PohonRailPage is hard to work in because many of its members carry numbered names that say nothing about what they do: a "2" suffix on the board/schematic grid, the right-hand schematic column, the loading message label, the tab-selection handler, the progress callback, the load-generation counter, the pending-selection field, the panel toggle and the fit-to-view routine. Readers cannot tell what these refer to without chasing them across the page's partial files. The page's members should have descriptive names that say their role. Behavior must stay exactly the same, and the page must still build.

The page is a partial class spread over several files. Many of its members have meaningless numeric suffixes. In this file, the drag handler's OnPointerMoved guards on `Owner.mainGrid2`, reads its Width and platform view, and then resizes `contentColumn` and `rightColumn2` by `detailScale`. The tab button's OnClicked calls `Owner.OnTabSelected2`. The progress reporter writes to `Owner.loadingLabel2`, and the board-load path passes `ReportProgress2` to LoadPageAsync. Nothing here is broken. The cost is that a reader has to find each declaration to learn that `mainGrid2` is the grid holding the board and schematic, that `rightColumn2` is the schematic column, and that `OnTabSelected2` actively selects a source tab rather than reacting to an event.

I am doing a pure rename, with names taken from each member's job. `mainGrid2` becomes `boardSchematicGrid`. `rightColumn2` becomes `schematicColumn`, which fits the comment calling it the right column that takes `detailScale`. `loadingLabel2` becomes `loadingMessageLabel`, since it shows the Message text. `OnTabSelected2` becomes `SelectSourceTab`. `ReportProgress2` becomes `ReportPageLoadProgress`. In the other partials, `loadGeneration2` becomes `pageLoadGeneration`, `pendingNet2` becomes `pendingSelection`, `SetPanelOpen2` becomes `SetPinPanelOpen`, `UpdateTabVisibility2` becomes `UpdateSourceTabs`, and `FitBoardToView2` becomes `FitWholeBoardToView`. I am not changing any logic, extracting helpers, or merging the repeated null guards on the grid. That would mix behavior risk into a change that should be reviewable as names only.

Because these are members of one partial class, every reference in every partial file has to move together, or the build breaks. That covers ApplyPanelLayout, HideAllPanels, UpdatePanelState, the loading-overlay construction, the board and block load paths, and the canvas-fit code. Any XAML x:Name or binding that uses the old names would also need updating, and I still need to check for that. Reflection or string lookups by member name are unlikely, but a search for the old identifiers as strings is worth doing. Comments that mention the old names should be updated too.

No new behavior needs a test. The check is that the project compiles with no remaining references to the old names. After that, a quick manual pass should confirm the drag-resize of the schematic column, tab switching, the loading label text and fit-to-view all work as before.